The vector-growth and buffer helpers in this module call their worker routines through opaque two-letter names. The length-check failures, the fill, move and copy workers, and the range-move helper are each spread over a set of unrelated short names, one per element type. It is hard to tell what a call does or to find every place that raises the "vector<T> too long" error. I want each of these calls to read by what it does, with one consistent name per operation across all element types. Behaviour must stay exactly the same.

The reallocation paths for each element type (Point, pinball, PolygonVertex, Lines, Circle, Box, triangle) follow the same pattern. Each compares `_Capacity` against a hard-coded maximum, such as 357913941u for the 12-byte Point or 82595524u for the 52-byte triangle. If the capacity is over that limit, it calls a length-error routine: `le`, `lk`, `lr`, `lx`, `md`, `mj` or `mp`, depending on the type. These all throw `InvalidOperationException` with "vector<T> too long". After that check, the code fills, moves or copies elements through more short-named workers: `qu`…`rh` for fill, `sq`…`sw` for uninitialized move, `rj`…`rv` for range move, and `sl`, `sn`, `sp` for copy. Nothing here is broken. The problem is readability: a reader has to jump to each definition to learn that `rd` fills Circles and `sv` moves Boxes.

The workers differ only by parameter types. For example, the fill workers take `Point*`/`std.p*`, `pinball*`/`std.r*` and so on. The length-error routines take distinct allocator pointer types (`std.q*`, `std.n*`, `std.t*`, `std.l*`, `std.h*`, `std.g*`, `std.m*`). That means C# overloading can carry the type dispatch, so I can use one descriptive name per operation. The names I'll use are `ContainerLengthError`, `UninitializedFill`, `UninitializedMove`, `MoveRange` and `UninitializedCopy`. I prefer this to a single generic method. The bodies work on raw pointers to specific structs, and a generic version would change codegen and constraints for no gain. Keeping separate overloads changes names only.

The overloading needs care in one respect. The public four-argument `UninitializedFill` and the three-argument `MoveRange` already carry these names. After the rename they call the same name with one extra `std._Nonscalar_ptr_iterator_tag` argument, and overload resolution tells them apart by arity. So a wrapper reaches the five- or four-parameter worker rather than calling itself. The same holds for the `UninitializedMove` and `UninitializedCopy` wrappers, which pass the `dummy` tag as a trailing argument.

Several wrappers around offset 2544 and below now call `UninitializedMove(_First, _Last, _Dest, _Al, dummy)`. Their own signatures still need a look to confirm they are four-argument wrappers and not the five-argument target itself. If one of them is the target, the call would recurse with no end. The fact that each one declares a local `dummy` suggests they are wrappers.

The definitions have to be renamed in step with the call sites. The other file already renames the length-error and fill workers. I still need to check that the move, range-move and copy workers are renamed there too, with parameter types that match each call. The `(std.p*)x`-style casts at the call sites stay as they are and pick the overload. For `ContainerLengthError(x)`, the static type of `x` in each reallocation method must be exactly one of the seven allocator pointer types. C# has no implicit conversion between these pointer types, so a mismatch fails at compile time instead of silently binding to the wrong overload. That makes the rename fairly low-risk. I also need to grep for any remaining callers of the old short names elsewhere in the project.

Since behaviour should not change, tests should pin down the existing results. For each element type, a capacity above its limit must throw `InvalidOperationException` with the message "vector<T> too long". A fill of N elements must write `*_Val` into exactly N slots starting at `_First`. Move and copy must return the pointer one past the last written element, with contents equal to the source. A vector growth test per type, run through the full reallocate path, would also catch an overload bound to the wrong element type.